In level 9, getting caught at the prison a second time starts the ending cutscene over, so a black fade stays on top of the level-complete dialog. The dialog should stay visible without a fade over it, however many times the player re-enters the prison trigger.

In Gameplay_Script_Handler.taskHandler, each level branch advances levelTasks, except level 9 and level 12. The doc comment admits this: "each call to them starts their cutscene again." For level 9, every call finds levelTasks still at 0 and starts cutscene8_2 again. Leaving and re-entering Prison_Caught_Detection probably calls taskHandler(9) a second time. The second run of the cutscene then probably brings up fadeToBlack after level_complete is already shown. I'll raise levelTasks after the check in the level 9 branch and in the level 12 branch, which starts ClosingCutSceneChildFinding. That makes the first call the only one that starts a cutscene, matching how every other level uses the counter. I'll also trim the doc comment.

I could instead block the second trigger in the prison script, or hide the fade when the dialog opens. But levelTasks is already the guard this method uses, and a separate guard would still leave level 12 replaying its cutscene. I still need to check that levelTasks is reset when a level starts, so replaying level 9 still gets its cutscene.

The test plays level 9, calls GetInBank on Level9/Spot, and enters the detection trigger. It waits, exits, re-enters, and waits again. Then it asserts that level_complete is active and fadeToBlack is not.